The survey export code and the code that reads zip packages depend on two separate zip libraries, referenced as ICSharpCode.ZipLib and ICSharpCode.EncryptedZipLib. Neither is the widely used ICSharpCode.SharpZipLib package, so the project is harder to build, restore and keep current. All zip reading and writing should go through ICSharpCode.SharpZipLib. Exported survey packages must keep the same contents and entry layout, and they must still import correctly. Nothing should change for the user except that the build stops depending on the two current libraries.

Right now this view model pulls zip types from two places. At the top it imports ICSharpCode.ZipLib.Checksum and ICSharpCode.ZipLib.Zip. In the export path it spells every type out in full against ICSharpCode.EncryptedZipLib: the ZipOutputStream created over File.Create(singCacheFile), the ZipEntry objects built in PutEncryptedZipEntry and PutEncryptedZipEntryForText, the Crc32 made at the start of the export try block, and the parameters of ExportProjectPic. The full qualification is probably there to pick between the two libraries wherever names like ZipOutputStream or Crc32 would otherwise be ambiguous. I can't tell from this file why there are two libraries, and I don't need to know that to do the move.

What I want is one zip dependency, ICSharpCode.SharpZipLib, used the same way everywhere. The smallest and easiest change to check is to rename namespaces and leave the logic alone. Both using directives become ICSharpCode.SharpZipLib.Checksum and ICSharpCode.SharpZipLib.Zip. Every fully qualified EncryptedZipLib reference becomes the matching SharpZipLib one. Once there is only one library, the full names are no longer needed, and I could shorten them to the imported short names. I'm keeping them on purpose. Shortening would touch more lines, and it would mix a behavioural move with a cosmetic one. A later cleanup can handle it.

The risk is in the API, not the names. The helpers build entries with DateTime = DateTime.Now and Size taken from entryData.Length or byteText.Length. They use a shared Crc32 and end each entry with outStream.CloseEntry(). The call sites between entry creation and CloseEntry still need a look. I need to confirm that the Crc32 update and value calls, and the entry Crc and password-related members, exist in SharpZipLib with the same shapes. Some SharpZipLib versions changed the Crc32 update overloads, so that is the first thing to compile and check. The Encrypted name hints that the output stream may have a password set somewhere nearby. If so, SharpZipLib's ZipOutputStream has to be set up the same way, or the import side will not open the package.

Other files move with this one. There is at least one more that imports ICSharpCode.EncryptedZipLib.Zip and goes to ICSharpCode.SharpZipLib.Zip, and there are probably others. The project's package references also need updating, so that the SharpZipLib package is added and the old assemblies are dropped. I'll search the whole solution for both old namespace roots so that nothing stays on a library that is about to disappear.

There are edge cases in the export itself. PutEncryptedZipEntryForText replaces "\n" with "\r\n" and encodes with UTF8Encoding set to emit the identifier, but GetBytes does not put the BOM into the byte array. Size is set from that full array, so the BOM is not counted. That must still match what gets written. The comment in the export says each branch writes ENTRY_NAME_OF_SURVEY_DATA_FOR_IMPORT once and ENTRY_NAME_OF_SURVEY_DATA once. A successful package therefore holds at least two entries, and the entryCount bookkeeping relies on that. The library swap must not change it.

A test should build a package through this export path and open it with SharpZipLib's reader, using the password if one is set. It should check that both survey data entries are present, each exactly once, and that the entry count is at least two. It should check that each entry's stored size and CRC match its bytes, and that a text entry uses CRLF line breaks. A round trip through the import code, which now also uses SharpZipLib, should produce the original survey data with its attachments and project pictures.